The big loading circle misbehaves when it is hidden and then shown again quickly. Once the show fade finishes it can deactivate itself, so it never appears. Hiding partway through a fade can also make it jump in opacity. Showing should reliably keep the circle visible, and hiding should fade smoothly from wherever the fade currently is.

Show sets panelTween to fade toward 1, resets its factor and start, and plays it. It never touches callWhenFinished. Hide probably sets that callback to a HideEnd handler that deactivates the object. If Show runs after an earlier Hide, the stale callback still fires when the show fade completes, and the circle switches itself off. The fix is to clear callWhenFinished to an empty string in Show before Play. That is less invasive than guarding HideEnd with a visibility flag. The same Show/Hide pattern exists in MenuUpgradeCircle and MenuArsenalWeaponCirlce, so they get the same clearing.

Hide also takes its starting alpha from sprite.alpha. The tween drives the panel, not the sprite, so that value does not match what is on screen mid-fade. It should start from panelTween.alpha. Tests should cover two cases. Hide then Show before the hide finishes must leave the circle active after the fade. Hide partway through a fade-in must start from the panel's current alpha.